On a Z-TWS4 project whose COM1 uses a mode that the Z-TWS4-RT's COM1 does not offer (MBUS, for example), choosing Z-TWS4-RT in the CPU panel's Target combo fails. The Z-TWS4-RT's COM1 offers only RS485 and RS232, and the panel throws while it sets up the serial ports for the new model. The panel should show COM1 on one of the new model's modes instead of failing. After Applica, the project should save and reopen as a Z-TWS4-RT with its RTU module and its existing expansion modules, and its CPU panel should open cleanly.

When the Target combo changes, ctlTWS4 makes each available serial control visible and calls `mCtlSerial(i).Init(.Serials(i))` with the project's current serial settings. It then shows the operator for the new target and puts `.Target` back to the project's target. If the project's COM1 mode is missing from the new model's list, `Init` throws `ArgumentOutOfRangeException`, probably from selecting a combo item that isn't there. The whole target change fails at that point.

My plan is to catch that exception around `Init`. In the handler, I temporarily set the serial's mode to RS232, which is what Leggi config shows for such a mode, and call `TwsToCtl` so the control displays it. Then I restore the project's mode. This keeps the target preview side-effect free, just as the code already does for `.Target`: the project changes only when Applica writes what the panel shows. I could instead coerce the mode inside the serial control or change the project's mode right away. The first would hide the mismatch everywhere, though. The second would leave the project altered even when the user cancels, which goes against how this preview already treats the target. RS485 would also be valid, but RS232 follows the Leggi config precedent.

In the tests I pull the "open the CPU panel, pick Z-TWS4-RT, click Applica" steps into a shared helper, `applicaTargetRT`. The existing RTU-button test keeps its assertions after calling the helper. The new test sets COM1 to a mode the RT's COM1 lacks; it uses `TWS.ModeSerialTWS.USB`, and I should confirm that this value really is absent from the RT's COM1 list. It also adds a Z4AI module, opens the project in main, applies the RT target, and round-trips it through `apriInMain`, which probably saves and reloads it.

The test then checks that the reloaded project has Target Z_TWS4_RT, a non-null `ModuloRTU1`, and a Z4AI among its modules, so the target change must not drop existing modules. Next it opens the CPU panel on the reloaded project and finds `cmbMode` inside `CtlSerial0`. It checks that the items are exactly RS485 and RS232 and that the selected index falls between 0 and 1, without tying it to RS232, because Applica may have written either mode. Finally it clears `modMain.PlcTWS` so later tests don't inherit this project. Whether anything else, such as the save path or other ports, needs the same handling still needs a look.